Two weapon player classes each keep their own private copy of the same "destroy this object when the weapon is shut down" bookkeeping: a list, a registration helper, and a cleanup loop. Other weapon players should get this behaviour without copying it again, and the duplicates should go.

Two weapon classes that derive from this base player each declare a private `_destroyLater` list of `Object` and a protected `DestroyLater(Object)` method. That method ignores null and already-listed objects. Each class also has its own teardown loop that destroys every non-null entry and then clears the list. The code is identical apart from where it sits, so I am moving it into the base class. The list becomes a private readonly field there. `DestroyLater` stays protected and keeps the same name and signature, so existing call sites in the subclasses keep compiling. A new protected `DestroyLaterObjects` runs the cleanup.

I am deliberately not calling the cleanup from the base `Shutdown()`. Each subclass currently destroys its own transforms first and then flushes the list at that point in its teardown, so each one calls `DestroyLaterObjects()` there to keep the same ordering. The cost is that a future subclass could register objects and forget the flush. Both subclasses need their field, method and loop removed, or their own `DestroyLater` will hide the base one. The base file also needs `System.Collections.Generic`. A test should check three things: duplicates and nulls are ignored, already-destroyed objects are skipped, and the list is empty after the flush.